The start menu handler is hard to read because of leftover noise. The loop that locks HotCore mode uses a throwaway variable named `ua`. Arrays are cast to `Array` before reading `.Length`. Components are cast up to a base class (`Graphic`, `Component`, `Renderer`) for no reason, and some values get redundant casts. I'd like this script cleaned up so the intent is obvious, to match similar tidying across other gameplay scripts. Behaviour has to stay exactly the same: the same buttons get locked with the same message, colour and font size, and the same camera animations play.

Right now the start menu handler locks the HotCore buttons in several places: once during setup when `ProgressAndPrefs.getAllPossibleLevelMedals(25)` is zero, and in three other methods that check `disableHotcoreButton`. Each one loops over `hotcoreOnButtons`. It reads the length through `((Array)hotcoreOnButtons).Length`, sets `interactable` to false, sets the child Text to "Beat the game to unlock HotCore Mode!", and sets the colour to white and the font size to 45. The colour assignment casts the Text to `Graphic` before setting `.color`. The setup loop also names its loop variable `ua`, which says nothing about what it holds, while the other loops already call the same thing `hotcoreButton`.

None of these casts do anything. `hotcoreOnButtons` is indexed directly and its element is assigned to a `Button`, so it is probably a `Button[]`. A C# array exposes `Length` directly, so casting it to `Array` adds nothing. `color` lives on `Graphic`, and `Text` inherits from it, so casting a `Text` to `Graphic` just to set `color` is redundant. The same goes for `((Component)Camera.main).GetComponent(...)`: `Camera` is already a `Component`. The same goes for `(Image)images[a]` when `images` is an `Image[]` from `GetComponentsInChildren<Image>`. It also goes for `(Renderer)bg.GetComponent<Renderer>()`, where the generic call already returns a `Renderer`. Every one of these resolves to the same member at compile time, so removing them changes no behaviour.

I'll rename `ua` to `hotcoreButton` so the setup loop reads like its three siblings. I'll drop the `Array` casts and the upcasts to `Graphic`, `Component` and `Renderer`, along with the redundant `Image` cast. I'm leaving the `(Animator)...GetComponent(typeof(Animator))` and `(Text)...GetComponentInChildren(typeof(Text))` casts alone. Those are real downcasts from the non-generic API, so they are needed. Switching them to generic calls would be a bigger stylistic change than I want here.

One alternative the code itself suggests is pulling the four identical locking blocks into one helper. I'm not doing that in this pass. Three of them only touch buttons that are `activeInHierarchy` and the setup one doesn't, so merging them means threading that difference through as a parameter. I'd rather keep this purely cosmetic and easy to verify line for line. The same reasoning applies to `gameObject.active`, which I'm leaving untouched even though it's an old API.

Edge cases are minimal. The setup block, whose lines I'm rewriting, still has no `activeInHierarchy` guard, and the other three keep theirs, so which buttons get locked doesn't change. `Color.white`, the 45 font size and the unlock message stay byte-for-byte the same. The animation state names ("mainToLevelSelect", "levelSelectToMain", "optionsToMain", "mainToOptions") are untouched. Other scripts are getting the same kind of tidying, such as dropping `Behaviour` and `Renderer` upcasts and renaming vague locals. I'll check that nothing else depends on `ua`, but as a local it can't leak.

For testing, it should compile cleanly. A smoke test should then confirm two things. First, with no medals on level 25, every HotCore button in the menu shows the white 45-point unlock text and can't be clicked, including after paging through level select. Second, moving between main, level select and options plays the same camera animations as before. The background texture swap on "bg" and the sprite replacement across child Images should also still apply.